The INI-reading routine and the options form's settings code are harder to follow than they should be. In readINIFileEntries, the variable that holds the current section header is called iniEntry, and the variable that holds each raw line read is called iniEntryValue. The stream reader is named sw, as if it were a writer. The values saved when restoring defaults carry a redundant "default" prefix, and one declaration ends in a stray double semicolon. Several numeric-control assignments also pass through a throwaway decimal temporary. I want this code renamed and tidied so its names say what they hold. Behaviour must not change.

readINIFileEntries reads the file line by line through a StreamReader. A line starting with "[" has the brackets trimmed off and is kept as the current section. Any other non-empty line is split at the first "=" into a key and a value, which go into defaultSettings[iEntry] along with the section, and iEntry is then incremented. The logic is fine, but the names fight it. iniEntry holds a section name. iniEntryValue holds a whole line, not a value. ePosn is the index of the equals sign. sw reads like a StreamWriter. Anyone maintaining this has to decode the names before they can reason about the parsing.

The fix is purely a rename: iniEntry becomes iniSection, iniEntryValue becomes iniLine, ePosn becomes equalsPosn, and sw becomes reader. I'm deliberately not restructuring the parser, for example into a split on "=" or a dictionary. That would change behaviour in edge cases. Today Substring(0, ePosn) with IndexOf returning -1 would throw on a line without "=", and a refactor could quietly change that. The goal here is readability, so the control flow stays identical. That includes the Peek loop, the explicit Close calls inside the using blocks, and the bracket trim via bracket.ToCharArray().

The restore-defaults block caches path values with getDefaultValue and writes them again with updateDefaultValue before it copies the array back. Two of those locals are named defaultParserSourceFile and defaultParserTargetPath, unlike their siblings languagePath, dictionaryPath and cipherPath. The second one also ends with ";;". I'll rename them to parserSourceFile and parserTargetPath to match the rest, drop the extra semicolon, and update both updateDefaultValue calls that use them. The section and key strings passed to those calls stay exactly as they are.

The options handlers for MaxMRU, MinKeywordLength, MaxKeywordLength, MinDictKeyLen, MaxDictKeyLen, MaxBruteForceKeyLen and TipScoreIncrease all follow one pattern. They convert the string value to int, store it in a local decimal compareVal, and assign that to a NumericUpDown's Value. The temporary adds nothing, since the int widens implicitly to decimal when assigned straight to Value, so I'll inline it. nudMaximumMRU_Leave likewise copies Value into compareVal before calling Convert.ToString. Passing nudMaximumMRU.Value directly resolves to the same decimal overload, so the stored string is unchanged.

The edge cases to keep in mind are the ones that must not move. An out-of-range integer still makes the NumericUpDown Value setter throw, just as before. A malformed number still makes Convert.ToInt32 throw FormatException. A line without "=" still fails in Substring. Since iniSection starts as null, as iniEntry did, entries that appear before any section header still get a null section. All the renamed identifiers are locals, so nothing outside these methods should need to change. I'll still build to confirm there are no leftover references to the old names.

A regression test should pin down that parsing a sample INI file gives the same section, key and value triples as before. It should cover a section header, a key whose value itself contains "=", and a blank line that gets skipped. It should also check that loading defaults sets the numeric controls to the file's integers, and that leaving the MaxMRU control writes the same string back under the Cipher section.